The light controller hangs or crashes whenever the serial link misbehaves. If the device stops answering or is unplugged, the window freezes for good. A bad or busy port name on Connect throws. Pressing Write while disconnected throws. Loading a file shorter than a light sequence crashes. Dropping something that is not a bank onto a bank button crashes too. I want each of these cases to end with a clear message, the port disconnected where that makes sense, and the program still usable. Someone wiring up hardware meets these faults all the time and should not lose the session to them.

Every exchange with the device today is a busy-wait with no way out. On Connect, the handler writes "a" in a loop until two bytes arrive. ReadDevice writes "c" and spins until BytesToRead reaches 205. dispatcherTimer_Tick does the same for "a" and "b" every 50 ms. If the device never answers, the UI thread sits in one of these loops forever, so the window freezes. The port is also opened with no error handling. WriteButton_Click writes "e" whether or not the port is open. The load handler passes whatever File.ReadAllBytes returns straight to SetAllBytes. The bank drop handler casts GetData(typeof(DataBank)) without checking that a DataBank is actually in the dropped data.

For the hangs, I set a ReadTimeout of 500 ms on sp and move every request-and-read into one helper, requestFromDevice. It clears the input buffer, writes the one-letter request, then calls sp.Read in a loop, adding up the counts until the reply buffer is full. Read already blocks while honouring the timeout and can return a partial count, so this removes the CPU-burning spin as well as the infinite wait. I could keep the BytesToRead polling and add a stopwatch deadline, but it would still spin. Moving to the DataReceived event would be a much larger redesign than this fix needs. One consequence is that the timeout applies per Read call, not to the whole reply. A device that trickles bytes slowly but steadily is still accepted.

When a TimeoutException or IOException occurs, the helper disconnects by calling connectButton_Click(connectButton, null), shows a message and returns false. Callers simply return early. ReadDevice returns null, and the connect path checks for that before calling SetAllBytes. I need to confirm that the disconnect branch of connectButton_Click never touches its event argument, because it receives null. I also need to confirm that it closes the port and resets the caption. ReadDevice stops the timer before the request and only restarts it on success, which is the right state after a disconnect. WriteDevice gets the same treatment for IOException around its writes.

On Connect, Open is wrapped in a catch for ArgumentException, UnauthorizedAccessException and IOException. These cover a malformed name, a port held by another program, and a port that does not exist. The handler shows the message and returns before the caption changes. The wake-up loop becomes bounded: it writes "a" and sleeps 100 ms, for at most 30 tries. If nothing answers within that window, the following ReadDevice call times out and disconnects cleanly instead of hanging.

The smaller guards are straightforward. WriteButton_Click only writes when sp.IsOpen. The load handler rejects files under 205 bytes with a message. Longer files still reach SetAllBytes, which probably reads only the first 205 bytes, but that is worth checking. The drop handler requires GetDataPresent(typeof(DataBank)) before it switches banks and copies. Otherwise a dropped file or text would cast null and fail inside copyBank. The light switch painting is being reworked alongside this in its own control, but it is independent of the serial handling.

Tests should cover several cases. With a port open and nothing answering, a timer tick should disconnect with a message within roughly the timeout instead of blocking. Connecting to a nonexistent port name should show the error and leave the caption as "Connect". Write while disconnected should do nothing. A file shorter than 205 bytes should be refused and leave the banks unchanged. Dropping non-bank data onto a bank button should change nothing.